The reader of the "Solrato.SMData" shared memory hardcodes a 256-byte view and its size check. That size belongs to the service-mode API, not this reader. If the two drift apart, the service mode gets misread. The reader should follow the API's data area size.

Right now the code opens the "Solrato.SMData" mapping read-only and creates a view accessor of 256 bytes. It reads an Int32 length at offset 0 and returns GriffinServiceMode.Off if that length is below 1 or above 256 minus the 4-byte header. The literal 256 appears twice and has no tie to whatever defines the layout on the writing side. Someone could change the area size in one place and the reader would then reject valid payloads or view the wrong range. I plan to use GriffinServiceModeApi.DataAreaSize in both places: the view length and the upper bound of the check. That way the accessor size and the validation can't disagree.

I still need to confirm that DataAreaSize exists on GriffinServiceModeApi and is an accessible integer of compatible type, and that the writer uses the same value. A test should check three things: a length of DataAreaSize minus 4 is accepted, one more is rejected as Off, and zero is rejected as Off.